While a transaction is waiting on a question, every poll of the server asks the same question again, and the transaction window tears down and rebuilds it each time. The answer buttons and input flicker and get recreated, and clicks or typed text can be lost. The window should keep a question steady until it is answered or replaced, so cashiers and automated tests can reliably answer it.

Right now `DisplayQuestion` calls `RemoveQuestion` first. That stops `_tmrAutomaticYes`, clears `_pnlAnswers` and hides `_pnlInput`. It then rebuilds everything from `question.GetText()` and `GetAnswers()`. The poller re-sends the pending question on every cycle, so the buttons are replaced under the cashier's cursor, the input box is reset, and the automatic-yes timer restarts. A test that finds a button by its text and calls `PerformClick` can also hit a control that has already been thrown away.

I plan to remember what is on screen in a field built from the question text plus its answers joined together. When the same question arrives again, `DisplayQuestion` returns without doing anything. The key includes the answers so that a question with the same wording but different choices still redraws. `RemoveQuestion` clears the field, so once a question is answered or removed, a later identical question shows again.

I also want to swap the order in which `_pnlInput` and `_pnlAnswers` are added to the form. The add order sets how the panels stack and dock, and the answers panel probably needs to be the one that stays visible and clickable. The window tests should show that a question's buttons can be clicked while polling continues.